When the player steps up to a door, the start gauge (base, stars and time) pops in at about half opacity instead of fading in, and on leaving it drops straight to about half before vanishing. Both should be smooth fades across the whole appear period.

In StartGaugeLogic, while timer is positive, each graphic's alpha comes from Mathf.Clamp01(timer). It is 1 minus that when listener.Positive, and the value itself otherwise. The timer probably starts at APPEAR_PERIOD, which the tests treat as about half a second, not at 1. So the fade uses only half of its range. Two frames after approach the base is already around 0.5 to 0.6 alpha, and two frames after leaving it is around 0.4 to 0.5.

I will divide timer by APPEAR_PERIOD inside the clamp, for gaugeBase, gaugeStars and gaugeTime in both branches. Setting the timer to 1 and ticking it more slowly would also work, but the timer already measures the period, so normalising keeps one source of truth. I keep the clamp for frames where the timer overshoots. The door test should pin this down. Two steps after approaching, alpha should be near 0. Two steps after leaving, it should be near 1, roughly 0.95 to 0.99. After 0.6 seconds the gauge should be fully shown, or disabled on leaving.